In the memo view, the Edit menu's Undo, Redo, Copy, Cut, Paste and Delete items do not follow the memo's own state the way they do in the diary view. Select All also leaves Copy and Cut disabled. The menu should match the memo toolbar so it is never misleading.

Right now the code that masks the Edit menu for the current view only handles diaryControl, so in the memo view the menu items keep whatever state they last had. The memo form already works out the enabled state of its toolbar buttons (toolStrip_m_Undo, Redo, Copy, Cut, Paste). The simplest fix that stays in step with it is a MaskMenu on the memo control that copies those states onto pMain's EditMenu items, the same way DiaryControl.MaskMenu does. Working the state out a second time would risk the menu and toolbar disagreeing. The Edit menu's Delete should follow Cut, since deleting needs a selection. It should not follow toolStrip_m_Delete, which this file sets from a separate del flag and which probably means deleting a memo, not deleting text.

Other code also has to change. The view dispatcher needs a branch for memoControl. The editor's routine that sets mForm1's toolbar buttons should call MaskMenu at the end, so the menu updates every time the buttons do. Select All currently triggers no re-masking, and the select check ignores SelectAll, so after selecting everything Copy and Cut stay off. Both need fixing. A test should check that in the memo view, after Select All, Copy, Cut and Delete are enabled in both the toolbar and the menu, and that Undo is disabled when the undo list is empty.